The upload handlers accept any file type. Both the single customer picture upload and the multi-file upload check only the size against the branch's maximum upload size before saving under /Files. A user can therefore store files the web server would treat as pages, handlers or programs, such as .aspx, .config or .exe. Those file types should be refused with a clear Persian error message naming the file, while ordinary uploads like images and documents keep working.

Right now the customer picture path compares Customer_Picture.ContentLength to Branch_MaxUploadSize, sets TempData["Error"] and redirects if it is too large, and otherwise saves it into a dated folder under /Files. The multi-file loop does the same per postedFile: if it is oversized it appends a line to TempData["Error"], and otherwise it saves the file. Neither path looks at the file name's extension, so whatever the client sends is written into a folder the site serves.

I'll add one private static helper that both places call, placed right after the size check. In the single upload it redirects with a "نوع فایل … مجاز نیست" message. In the loop it becomes an else-if that appends the same message, so the other files in the batch are still handled. I'm using a blocklist of extensions the server or OS would execute, not an allowlist. The multi-file upload seems to take arbitrary attachments, and an allowlist would probably reject legitimate documents. One shared helper also keeps both paths consistent.

The helper has several edge cases to handle. FileName can be a full client path, so I take Path.GetFileName first. A null name is treated as empty. Windows drops trailing dots and spaces, so "x.aspx." has to be trimmed before I read the extension. A colon is meant to be rejected outright because of stream syntax like "x.aspx:.jpg", but Path.GetFileName already cuts the name at the last colon, leaving ".jpg", so the colon check never sees one. The comparison ignores case. Tests should cover each of these cases, confirm that "photo.jpg" still passes, and confirm that a blocked file in a batch adds an error without stopping the other files. I also need to check that System.Linq and System.IO are already imported.